The ALUA path repair operation reports every affected disk as active/optimized, without looking again after the rescans. It does this even when the add or remove step failed. Callers are told a path was fixed when it may still be nonoptimized. The response should report each disk's actual ALUA state after the repair attempt.

Today the repair routine finds mounted disks that support ALUA and whose path is nonoptimized. It briefly adds and then removes LUN map reporting nodes, rescanning disks after each step. For each such disk it builds an entry with the path, igroup and target port group id. It then sets AsymmetricAccessState to TargetPortGroupAsymmetricAccessState.ActiveOptimized outright. The comment admits this holds even when the add or remove step errored. So the response can't tell a real fix from a failed one. The method's header comment repeats the same promise.

I'll read the state fresh instead. I'll build the disk-instance-to-ALUA map with GetDiskInstanceToAluaMap and look up the disk with GetAluaStateFromDiskInstanceMap and diskInstanceName. That reuses the existing lookup rather than inventing new state logic. I'll also update the header comment so it no longer promises OPTIMIZED.

Rebuilding the map for every disk costs repeated queries. Fetching it once after the rescans would be cheaper, but I need to check where the loop sits before hoisting it. It also needs a look what the lookup returns for a disk that is missing from the map. A test should cover two cases. When a path stays nonoptimized after the rescans, it is reported as nonoptimized. When a path becomes optimized, it is reported as optimized.